In the building upgrade panel, the local that decides whether the "unlocks" label and view are shown is named `flag`, which says nothing about its meaning. It should get a descriptive name, so readers see at once that it tracks whether upgrading unlocks any buildings. Behaviour must not change.

The code computes whether `m_building.GetBuildingIdsUnlockedByUpgrading()` returns a non-empty array and stores the result in a bool called `flag`. It then uses that bool to set `visible` on `m_upgradingUnlocksLabel` and `m_upgradingUnlocksView`, each behind its own null check. The comment above it explains the intent, but the name `flag` tells nothing at the two points where it is used. I'm renaming it to `unlocksBuildings` because that matches the comment and the method name. I'm not inlining the call at each use, since that would run the lookup twice for no benefit.

This is only a rename of a local variable. The condition (`length != 0`), the null checks, and the visibility assignments stay exactly as they are, so nothing about behaviour changes. The variable is scoped to this block, so no other code refers to it. No new test is needed, but existing tests that toggle the unlocks visibility should still pass unchanged.